The identifiers for forms, help topics and colour types use a mix of legacy prefixes. Form identifiers carry "w" or "frm" (wMediaSelect, wMediaCompose, frmPrintCrossInfo, frmWikiDownload), help topics repeat the "w", and colour types use "ct" (ctWarning, ctWarningFg, ctActAbarFg). The prefixes say nothing useful, differ from one entry to the next, and make the names harder to read and search. The identifiers should be renamed to plain, prefix-free names across the codebase, and every form should behave exactly as it does today.

In the media-select dialog, the form identity is written out as cForms.nForm.wMediaSelect many times. It is the initializer of meForm. It is also passed to cUIWin.Res, ResolveColors, ShowModalForm, both auto-scale setters for Size and ClientSize, FormActivated, FormShown and FormHide. The help topic is cHelp.nTopic.wMediaSelect. The media-compose form has the same shape with nForm.wMediaCompose. The print-cross-info and wiki-download forms use an "frm" prefix instead. The colour lookups there use "ct" names such as ctWarning, ctWarningFg and ctActAbarFg. The "w" in an enum member is odd because nForm already says the value is a form, and it only duplicates the class-name convention.

The main job is to rename the enum members in cForms.nForm, cHelp.nTopic and cColors.nType, then update every reference. In this file that means each of the nForm uses listed above and the help topic. The class name wMediaSelect stays as it is. Only the enum value that identifies it changes, so the "w" prefix on the class keeps its role of marking a WinForms window.

This file already has a constant, meForm, holding the form identity, yet every call site repeats the full enum path. One obvious shortcut is to point all those call sites at meForm. That would remove the duplication, but it mixes a refactor into what should be a mechanical rename. It would also make this file differ from the sibling forms, which repeat the literal the same way. So I am keeping the call sites as they are and changing only the member name. Funnelling everything through meForm can be a separate cleanup if it is wanted.

The real risk is any code that uses the enum's name rather than its value. If window positions, sizes or colour overrides are saved under keys built from nForm.ToString(), or if help topics map to help-file anchors by name, the rename would silently orphan saved settings or break F1 help. I still need to check how cForms, cHelp and the colour configuration serialize these values. If names are persisted, I need a mapping from the old names, or I need to confirm that only numeric values are stored. The same question applies to the cColors.nType renames. ctActAbarFg becomes SystemHighlight, which is a change in meaning and not just a dropped prefix, so any user colour scheme keyed by the old name needs checking.

Beyond this file, every form class has its own meForm constant and the same set of calls, so all of them must be updated together with the enum definitions. The compiler will catch any missed reference, because the old names will no longer exist. Resource files, designer files, or any string-based lookups such as reflection or config files that spell out the old names will not be caught by the compiler and need a search.

For verification, the build succeeding is the baseline. Beyond that, a test should open the media-select dialog and confirm three things. It must show modally and return mU.Result. It must pick up the correct title and colours through Res and ResolveColors. Pressing help must land on the same topic as before. A test should also restore a previously saved window size and colour scheme. That pins down that any persisted form or colour identifiers still resolve after the rename.